The database navigator still shows too little about tables on PostgreSQL and MariaDB. Tables have no keys or constraints listed under them. Foreign-key columns are not marked. Column types show the driver's bare type name with no declared length, so varchar(40) appears as just "varchar". On SQLite, a table's columns can fail to load at all. Generated classes also cannot list the rows of other tables that refer to them.

The wanted result is:
- primary, foreign, unique and check constraints listed under each table, each with its definition;
- columns marked PK or FK, with their declared type and length;
- SQLite columns found;
- generated classes that include one list of referring rows per foreign key pointing at the table.

This matters because the tree and the generated code should reflect the real schema.

Today the generic schema handler builds columns from the provider's OleDb column rows through DVColumns. It looks them up with FindRows on schema and table name, and it turns an empty schema into null first. The same null schema also serves the index restrictions. Nothing in this class reads keys or check constraints. Nothing records the DDL type text either, so DataTypeDisplay and DataLength are only as good as what the provider reports. The SQLite gap follows from that null conversion. SQLite's column rows hold an empty string as their schema, so a lookup keyed on null finds nothing. The simplest fix is a second FindRows with "" only when the first returns no rows and the schema was null. That leaves every other provider's behaviour alone.

For keys and types, the code suggests extending the OleDb schema-table approach already used for indexes. Catalog shapes differ too much between providers for that to carry constraint names, check text and foreign-key targets reliably. So I give the base class two virtual query strings, KeysQuery and TypesQuery. Each returns null by default, which means "this handler reads none". One shared routine, LoadCatalogDetails, consumes them. Each handler writes its own SQL:
- PostgreSQL reads pg_constraint and pg_attribute.
- The MySQL/MariaDB handler reads information_schema.
The column order and names of the result set are the contract between them, so I document it in the summaries.

The types pass keys a dictionary by the qualified owner name plus the column name. It assigns DataTypeDisplay from that. DataLength comes from the first number in brackets, and it becomes null when there is none, as with "text" or "int". Views get types too, but only tables get keys.

The keys pass walks one row per constraint column and finds or creates the DBConstraint and DBKey by name. CHECK rows stop after the constraint, since they are not keys. When the catalog supplies no definition, I rebuild the text from the key's columns on every row, so a composite key ends with its full column list. I add REFERENCES for a foreign key. Columns get IsPK and IsFK or-ed in, so a column in several keys keeps both flags. Unique keys and primary keys count as unique; foreign keys do not.

Refreshing a single table goes through the path that calls CacheTables and LoadColumns. It also has to call LoadCatalogDetails for that one table. Otherwise a refreshed table would lose what the full load gave it. The handlers' LoadStructureInfo also needs to call it, wrapped as non-critical like the trigger load.

For class generation, I override LoadClassGenObjectDetails. After the base work, it scans the same KeysQuery for foreign keys whose ref_table matches the object. It checks ref_schema only when the object has a schema, because MySQL-style or schemaless objects may not. Each constraint name is taken once, even though a multi-column key yields several rows. The reference is named after the referring table's class name. If that name already exists in ReferencedBy, because a table refers twice, the variable name gets the key's class name appended.

Tests should pin down the following, on both PostgreSQL and MariaDB:
- the primary key node is present, named part_pkey on PG and PRIMARY on MariaDB;
- the fk_part_supplier key covers only sup_id, and its definition starts with "FOREIGN KEY (sup_id) REFERENCES ";
- the sup_id column text carries "FK";
- a check constraint's definition starts with "CHECK (";
- a unique key is flagged IsUnique.

SQLite's customer table should still connect and show its columns.